The statement list on the mini spec input uses field names that describe a different table (table name, blocking depth, relocation, driver hint). The data that goes there is one entry per statement: member, line, operation and text. The names should say what each entry holds, so that writers and readers of the spec fill and read the same fields.

`MiniSpecDocumentInput.Statements` is typed as a list of (string TableName, int BlockingDepth, string FirstRelocation, string DriverHint). The shape is string, int, string, string, and that already fits a statement entry: the owning member, the source line, the SQL operation and the statement text. Only the element names are wrong. Anyone reading `.BlockingDepth` as a line number, or `.DriverHint` as statement text, has to guess the mapping, and that kind of mislabelled access breeds column mix-ups in the rendered document.

I will rename the elements to Member, Line, Operation and Text and keep the same types. The `Array.Empty<(string, int, string, string)>()` default then still fits. I could add a dedicated row type like `MiniSpecTuningRow`, but that would force every producer to change its construction code. Tuple element names exist only at compile time, so producers that build tuples by position keep working unchanged. Consumers that access the old names will stop compiling, and I will fix each one. A rendering test should check that each of the four values lands in its own column.